When an Informix script contains CREATE TRIGGER, the parser splits it wrongly. It treats the trigger as if it runs until an END PROCEDURE or END FUNCTION, which a trigger never has, so the statements after it get pulled in. CREATE FUNCTION is not handled the same way as Informix CREATE PROCEDURE, which does end at such a keyword. Scripts with both kinds should split into the correct statements.

The iuk table gives each statement type a group number that the statement-end logic switches on. Right now sstcreatetrigger gets 11, which falls in the Informix group (11, 22 to 25). That group keeps reading until END PROCEDURE or END FUNCTION. A trigger has neither keyword, so it probably swallows everything that follows. Meanwhile sstcreatefunction sits in 32, so a function's END FUNCTION terminator is not treated the same way as a procedure's. The fix is to swap the two slots: sstcreatefunction goes to 11 and sstcreatetrigger to 32. I'll add a comment explaining why a trigger must stay out of the Informix group. Swapping existing slots is better than adding a new group number, because 32 already gives a trigger the handling it needs.

This matters more now because hwg, hwk and hwu become aliases of sstcreatefunction, sstcreateprocedure and sstcreatetrigger. So CREATE FUNCTION and CREATE TRIGGER from the command sets will probably land in these slots. I still need to check how groups 11 and 32 behave for other vendors that share this table. Tests should cover two cases. First, an Informix CREATE TRIGGER followed by another statement should give two statements. Second, a CREATE FUNCTION ending in END FUNCTION, followed by another statement, should split at END FUNCTION.